Restarting the video wall leaves the previous session behind. When `isRuning` is set to true again with autoStart on, the live stream and device login from the last run are never closed, so old handles and logins pile up. Only one playback should be active at a time, so starting a new playback should stop the one before it. Full screen is also misplaced: both double-clicking a tile and calling `FullScreen()` should make the wall exactly cover its parent container. Today it lands offset whenever the parent is not at the origin of its own container.

The `isRuning` setter records the value, rebuilds the sixteen menu items and the context menu, and then, if `autoStart` is set, calls `Start()` straight away. Nothing ends the running session first, so a second assignment opens a new login and live stream while the old ones stay open. I'll call `Stop()` just before `Start()` inside the autoStart branch, and update the comment above the setter to match. I'm leaving `Start()` itself alone because other callers may rely on it. `Stop()` stops the stream, logs out each entry in `userID`, and clears the controls. But it leaves `userID` holding ids that are already logged out, so a second `Stop()` would log them out again. I'll set `userID = null` after the logout loop. That means the first assignment, and a `Stop()` with nothing running, must cope with a null or empty `userID`. I still need to check that the loop guards against null.

Both full-screen paths set `this.Location = this.Parent.Location`. `Location` is relative to the parent, so that copies the parent's offset inside its own container rather than pinning the wall to the parent's corner. Using `Point.Empty` together with the existing `this.Size = this.Parent.Size` makes the wall cover the parent. Restoring from `beforefullLocation`/`beforefullSize` stays as it is.

For tests, restarting should produce `NET_DVR_StopRealPlay` on the live handle, then `NET_DVR_Logout_V30` for the old user, then a fresh `NET_DVR_Login_V30`, in that order. Two `BackPlay` calls should show the first playback being stopped between the two `NET_DVR_PlayBackControl` calls. I need to confirm `BackPlay` already does this or change it. The full-screen test should compare `Bounds` with `(0,0,page.Size)` after a double-click and after `FullScreen()`, with the original bounds back after the second double-click.